Printed documents built from the HTML templates come out wrong in three ways. Dates and numbers follow whatever culture the server runs under, so a statement date can print month-first instead of the Russian day-first form. Values that callers already pass as HTML entities, such as the character for an unticked box, print as the entity's literal text instead of the character. And the electronic-signature stamp has a fixed width, so a long signer name or post runs past its frame. Values should print in Russian format regardless of machine, entities should show as characters, and the stamp frame should fit its text.

Every value placed into a {key} field goes through the private Encode, which calls Convert.ToString(value) and HtmlEncodes the result before turning line breaks into <br/>. Convert.ToString without a provider uses the current culture, so a DateTime like a statement date formats according to the machine. Encoding is also blind to what the caller sends: a value that already holds an entity has its ampersand encoded again, so the reader sees the entity's text. Encode is the single funnel for all template values, so fixing it there is better than formatting dates at each call site or changing the thread culture around printing, which could affect unrelated code.

In Encode I will convert with CultureInfo.GetCultureInfo("ru-RU"), then run WebUtility.HtmlDecode before HtmlEncode. Decoding first means an entity becomes its character and is then encoded in a form the renderer shows as that character, while plain text with a bare ampersand or angle bracket still gets encoded as before. The trade-off is that text meant to show an entity's literal spelling will print the character instead; I accept that, since the printed documents want characters. A null value still ends up as an empty string. The SetTemplate summary should state the new ru-RU formatting and the decoding step. This needs System.Globalization.

In DrawStamp the rectangle is drawn with StampWidth before the lines are even built, and each line's rect is StampWidth - 12 wide, so long text overflows. I will build the lines first, measure each with graphics.MeasureString in the stamp's font, and take the maximum plus 12 for the 6-point padding on each side, but never less than StampWidth so short stamps keep their current look. The rectangle and the text rects then use that width. Height stays StampHeight, since the number of lines is fixed. Max needs System.Linq.

Tests should pin down that a registration statement dated 15 July 2026 10:30 prints as "Дата заявления: 15.07.2026 10:30:00" for the case that includes that field, independent of the test machine's culture. The attraction checkbox test should read every box span, decode its content, and expect "x" only for the ticked box and the entity's character for the other five, rather than relying on the old literal brackets. A stamp check, if added, should confirm the frame is never narrower than StampWidth.